Three problems show up around saving and playback. Starting playback sends the short playback delay meant for saving, so playback runs at the wrong pace; it should use the slow delay that live view uses. Listeners to BufferAvailable always receive 0 as the frame number, so they cannot match a frame to the file name it is saved under. Saving into a folder that is missing or cannot be written throws from the save path instead of ending the save cleanly. The save should stop and the camera should return to live view, as Stop does.

The Play and Save start sequence is shared. It sends the cut-in and cut-out, then COMMAND_SET_PLAYBACK_DELAY with PLAYBACK_DELAY_SAVE, then COMMAND_SAVE, and only afterwards picks Mode.Play or Mode.Save. So playback always gets the short delay. The constructor already sends PLAYBACK_DELAY_PLAY for live view, so I will pick the delay from `play` in that same sequence rather than splitting the sequence in two. The comment there should say that the delay differs as well as the mode. The constructor comment should say "a save" instead of naming OnSave, because the switch now depends on which of the two starts ran. A test of OnPlay should expect 4000 where it now expects 10 for command 220. The save test keeps expecting 10.

In the render loop, a local `startY` that is always 0 goes into the frame slot of BufferAvailable. The file name is built from `_saveFrame`, so I will pass `_saveFrame` and drop the local. A test should check that the name equals the folder, a backslash, and the frame that was handed over, formatted as eight digits.

SaveToDNGFile opens its FileStream inside a `using` and then checks for `fs == null`. That branch can never be reached, because the constructor throws when the folder is missing or locked. I will open the stream first inside a try whose catch leaves it null, then keep the `using` over that variable. That way the existing null branch handles the failure, and I do not need a second error path. Catching everything is broad, but any failure to open the file should end the save the same way. I still need to confirm that the null branch really stops the save and returns the camera to live view. A test should call OnSave on a folder path that does not exist and wait for Mode to become LiveView.